The UI code has misspelled and unhelpful names, such as GetTurotialScreen and an UpdateDWScore parameter called obj. It also has throwaway locals that only get assigned once and then used. This makes the help and score code harder to read and search. Clean up the naming without changing behaviour.

Today ClickedHelp calls GetTurotialScreen, a typo that breaks searches for "tutorial". UpdateDWScore takes an InformationData named obj that it never reads. It stores ScoreEvaluation.GetDWScore() in a local w and then assigns w to dwScoreSlider.value. I'll correct the method name to GetTutorialScreen and update its one caller in ClickedHelp. I'll name the parameter information, and assign the score straight to the slider. The parameter has to stay even though it's unused, because the method is probably subscribed to an event that passes InformationData. Removing it would break that subscription.

This is part of a wider naming sweep. Elsewhere, GetUnaquiredInformationData becomes GetUnacquiredInformationData, short locals get clearer names, and bare alignment numbers become Element constants. Those renames need every reference updated in the same pass. Because GetTutorialScreen is private, only ClickedHelp needs checking here. Behaviour stays identical, so the main check is that it compiles. A test could confirm the help button still opens the same tutorial screen and the DW slider still tracks GetDWScore.